The software updater misbehaves in two ways. When no network is available, its "no network" status is raised before the caller has attached a handler, so nobody sees it. When a download fails or is cancelled, it launches whatever Setup.msi an earlier download left behind. It should report a failure instead.

Today the no-network branch invokes OnStatusChange with NoNetwork straight away and returns. The caller usually subscribes to that static event only after the call returns, so the status is lost. I don't want to change the subscription API or the callers. Instead I'll post the invocation through SynchronizationContext.Current. It then runs on the caller's context after the current call has finished and the handler is in place.

The download-completed handler builds the path to Setup.msi under Constants.Files.SetupPath and runs Process.Start on it if the file exists. It never looks at whether this download succeeded. After a failed or cancelled download, the previous installer is still on disk, so it gets started. I'll check e.Error and e.Cancelled first, raise Failed with "*", and return before the File.Exists check. The test should pin this down: run a successful DownloadNewVersionAndInstall, kill the server, call it again, and expect a Failed status rather than the stale installer being started.